Resetting statics between tests sets every static field to null or zero. Fields whose start value comes from a static initializer lose it for good, so later tests start broken. Each fresh harness should begin with the same static values a newly started process has.

Today ResetStatics clears static dictionaries. It sets every other static field to its type's default, then re-runs the type initializer only when the type has no readonly static fields. The runtime runs a static constructor once per process. So for a type with any initonly static, the values its initializer gave are wiped and never come back. Field initializers like a preset table or a non-zero number end up as null or zero from the second test onward. I cannot simply re-run those initializers, because writing initonly fields through reflection is not reliable.

My fix is to record each field's value the first time the reset sees it, in a static dictionary keyed by FieldInfo, and put that value back on every later reset. The existing re-invoke for types without readonly fields still runs afterwards. One edge case: a reference-typed start value is shared across tests, so changes made inside that object carry over. Dictionaries avoid this because they are cleared and skip the restore step. Another: the value is captured at the first reset, so it is only the true start value if nothing wrote the field earlier. I need to check that. A test should build two harnesses in a row, such as the battle tests, and check that initializer-given statics hold their start values in the second one.